The round-trip test for an MC data instance only checks that reading and writing reproduce the input. It never checks that clearing the instance's non-split properties actually drops its SYMBOL from the written output. The test should cover that too, so a regression in property deletion gets caught.

Today the test builds an ARXML string with an SWC-IMPLEMENTATION whose MC-DATA-INSTANCE "Plain" carries a SYMBOL of Ctrl_Plain. It reads the string, writes it straight back and asserts equality. The deserialized object is thrown away, so nothing can be done with it between read and write. That means nothing checks that DeleteNonSplitProperties on this element really clears the symbol so that it is no longer serialized.

I'll keep the parsed AutosarProjectFile in a local and keep the existing round-trip assertion. Then I'll look up the instance by its path /P/Impl/Plain through FindElementByPath, cast it to IARObject and call DeleteNonSplitProperties. The written result should equal the input with only the SYMBOL element removed, and SHORT-NAME and the surrounding structure should be untouched. Comparing against input.Replace is precise and keeps the expectation readable. I'm assuming the short name stays after deletion, which is probably the split-key behaviour, and that the path resolves through the implementation.